On this form, the Exit button does nothing when clicked, so the user has to close the window some other way. Also, when the new status is set to the special value and the top row shrinks, the group boxes below aren't redrawn correctly. Exit should close the form, and the boxes should show properly.

The form's InitializeComponent sets up btnExit's text, tab index and visual style, but never attaches a Click handler. That is why clicking it has no effect. Other forms, such as AddBird, close themselves from a separate btnExit_Click method. Here, though, the only thing needed is to close the form, so I'll attach a short lambda that calls this.Close() right where the button is configured. That keeps the fix next to the button's setup. In the status-change branch, when statusIDs at the selected index of cbNewStatus equals 6, the code sets tableLayoutPanel1.RowStyles[0].Height to 50f. After that resize, groupBox4, groupBox5 and groupBox6 probably keep stale painting or layout.

For the group boxes, hiding and then showing each one forces it to lay out and repaint again. That is cheaper than rewiring the layout. The else branch doesn't need this and can stay as it is. To test, click Exit and check that the form closes. Then pick the status whose ID is 6 and check that all three group boxes look correct afterwards.